The rClient project does not build because this file imports namespaces whose assemblies are not referenced in the build, such as the VSS, Hyper-V, plugin, Xceed and LogicNP FileView/FolderView libraries. The file should compile again without any change to what it does.

The file opens with a long block of using directives. Several of them name assemblies the project no longer references: rClient.API, diCrSysAPINet, VssUtilities, VssLibrary, RBPlugins, WIN32, rbHypervManager, rsyncOnW.NET, rClient.MariaDb, rClient.Client, LogicNP.FileView, LogicNP.FolderView and the Xceed namespaces, plus System.Windows.Interop. The compiler reports an error on each unresolved namespace, so the whole project fails even if this file uses nothing from them. The other rClient files have the same kind of dead imports, and they need the same cleanup.

I'll remove those directives and keep the ones that still resolve, such as RBSysLibNet82, Delimon, the TaskScheduler library, MySql, RBCommon and OleDb. I won't add stub assemblies or new references. Next I'll check that no identifier in the body still depends on the removed namespaces. The rsyncOnW.NET import is marked as serving the group dropdown box, so that control needs a look. The test is a clean build with no new unresolved-type errors.